When users are added to a role that some of them already belong to, the handler tries to insert user–role links that already exist. Rights are also skipped for every user as soon as any one of them holds the right. Only missing links should be created, per user, so each user ends up with exactly the role and rights they lack.

In UserMapRoleHandler, the add-users-to-role path builds listEntityToAdd from every user in listUserExisted. It ignores listEntityExisted, so a user who already has the role gets a second IdmUserMapRole. That probably fails on a key or leaves duplicate rows. I'll skip users whose Id already appears in listEntityExisted. The rights step has the opposite problem. The check listRmuExisted.All(s => s.RightId != rightId) looks only at the right, so if any user already holds it, no new user gets it.

I'll make the right check per user. For each child right, I'll add an IdmRightMapUser only for the user ids in listUserId that have no existing row with that RightId and UserId pair. The outer guard keeps the early skip when every user already has the right. A test should add users to a role where one user already has the role and one of its rights. It should check that no duplicates appear and that the other users still get the right.